When a normal processing run starts, it does not always use the RSF file currently shown in the text box. It also ignores ePOP settings saved in the parameters window after the application started. Each run should use the current file and the current saved ePOP settings, without a restart.

In the normal-processing branch, `LanceTraitement(RsfInputFile)` receives whatever `RsfInputFile` last held. Nothing assigns it from `txtRsf.Text` at that point. If the user edits or replaces the path in the text box, the run may process an older file. I will copy `txtRsf.Text` into `RsfInputFile` right before the call. That keeps the text box as the single source of truth at launch time. Keeping the two in sync on every text change would touch more code, and other places that set `RsfInputFile` may still need a look.

For ePOP, `epopConfig` is only loaded from file when it is null. The instance built in the constructor therefore keeps the values it had at startup. The existing comment assumes those values are current, but saves made later from the ePOP tab are never seen. I will call `LoadFromFile()` in both cases and correct the comment to match. I still need to check how `LoadFromFile` behaves on an existing instance, and whether fields absent from the file keep their old values or are reset.

Tests should cover two scenarios. First, save a new ePOP value after startup and check that the next run uses it. Second, change the path in `txtRsf` and confirm that exact file is processed.